Screens that show one picked image get into the wrong state. A new screen starts in editing mode even though it has no image yet. Cancelling the picker drops a screen that already has an image back into adding mode. Setting the displayed image directly does not change the mode at all. Worse, because the picker is shared, picking an image on one screen also changes every other open screen. I want each screen to respond only to picks it asked for. Its add/edit mode should match whether it actually holds an image.

The host base sets IsEditingImage to true in its constructor, so every host starts in editing mode with nothing picked. Its ImagePicked handler subscribes to the single shared ImagePicker instance. Every host ever created therefore receives every pick, and each one stores the bytes and copies them to its ParentImagePickerHostVM. In the null-bytes branch the handler sets IsEditingImage to false before it checks IsToDelete. A plain cancel returns and keeps the stored image, but it has already switched the host into adding mode. The PickedImage setter stores the source without touching the mode flags, so an image assigned that way still shows the add affordance.

The cross-talk comes from the shared event. The cleanest fix inside this class is for each host to remember that it opened the dialog. I set a private flag in UpdateImageAsync just before calling showImagePickerDialogAsync. The handler returns at once when the flag is not set, and clears it when it is. I considered tagging the event args with the requesting host or unsubscribing per call. Both would mean changing the picker itself, and only this class changes, so a local flag is the smallest correct step. I clear the flag before looking at the bytes, so a cancel also ends the wait.

For the modes, the constructor should set IsAddingImage to true, since that already sets IsEditingImage to its opposite. In the null branch I move the IsEditingImage = false assignment after the IsToDelete return. A cancel then leaves both image and mode alone, and only a confirmed delete switches back to adding. The PickedImage setter should set IsAddingImage to true only when both the new source and _pickedImageBytes are null. A host showing either kind of image is then in editing mode. The header comment needs rewording to say both properties drive the flags. The summary on the picker field should note that a host takes only picks it requested. How the PickedImageBytes setter behaves when an explicit PickedImage is also set still needs a look.

Tests should cover several cases. Create two hosts, trigger a pick from one, and confirm the other's bytes and parent are untouched. A new host starts in adding mode. Cancelling on a host with an image keeps editing mode and the image. A confirmed delete stores null and returns to adding mode. Assigning a non-null PickedImage with no bytes switches to editing mode.